In the obberen edition, sound effects and music are meant to start enabled whatever is stored in PlayerPrefs. When the player object is created fresh and the stored setting says muted, playback stays silent. The edition's always-on behaviour should hold every time the singleton is created.

When the instance is created, the getter reads "SoundOn" into isMute. Then, for OtherVersion.obberen, it forces isMute to false, and only after that does it instantiate the Resources/SoundEffect prefab. Instantiating the prefab probably runs the component's own startup code, and that code probably reads the stored setting again and sets isMute back to muted. The override happens too early, so it gets lost. I still need to check what the component's startup code actually does, but the order is the likely cause. The fix is to move the obberen check after the instantiate, name and position steps, and before the instance and _audio fields are assigned. I could strip the mute read from the component's startup code instead, but the ordinary editions may rely on it. Moving one block is smaller and leaves non-obberen behaviour as it is. MusicEffect has the same ordering and needs the same move.

A test should deactivate the existing instance's gameObject so that the next lookup creates a new one. It should store "SoundOn" (and "MusicOn") as 1, set the edition to obberen, and call Play. It should then put the edition back and assert that the new instance's _audio is playing.